In the heroes grid, tapping "add point" in a finished hero's training dialog behaves like tapping "collect", so players never get the bonus skill point. A grid rebuild can also lose or misplace the empty placeholder cell. The add-point button should grant the bonus point, and the empty cell should survive grid refreshes.

When a hero finishes training, the dialog wires both OnAddPointButtonTap and OnCollectButtonTap to invoke OnHeroLevelUpCollect with the same item. That is probably a copy-paste slip. Listeners cannot tell the two buttons apart, so the bonus point path never runs. The fix is to route the add-point tap to OnHeroAddBonusSkillPoint. OnHeroAddBonusSkillPoint presumably already exists as an event on this class and still needs a subscriber somewhere. I'll check that before relying on it. Collect stays as it is.

Separately, before Grid.ClearList(true) the rebuild moves every item's gui under itemsCache so the clear doesn't destroy them. emptyGridCell isn't parented that way, so the clear probably takes it along. I'll move it into itemsCache too, guarded for null since it may not exist yet. A test should check that add-point raises only the bonus event, and that emptyGridCell is intact after a rebuild.